The remote client for the Siltra file service no longer matches the service contract. It still expects the bases-and-cuotas (DCL/RLC) call to hand back a list DTO, and it offers no way to start the Siltra application for a given authorised Sistema RED user. The client should mirror the contract again, so that remote callers can use both operations the way the service defines them.

Today the proxy wraps `GetBasesCuotasDCLRLC` with the two-type-argument `Invoke<IFicheroSiltraService, FicheroRespuestaSiltraListDto>` and returns the result. The other Siltra proxies call that operation through the single-type-argument `Invoke<IFicheroSiltraService>` with no return value, and they also forward an `EjecutarSiltraApp(int autorizadoSistemaRedId)`. So `IFicheroSiltraService` probably declares the operation as void now and adds the launch operation. That would leave this class out of step with the contract. I will make it void, use the same single-argument `Invoke` form, and add the launch method with the identical forwarding pattern. Copying a different shape here would only make the proxies drift apart again.

Any caller that used the old return value has to change. Whether results now come back through the passed DTO or some other way still needs a look. The summary above the method still says "use the return value", so it needs rewording. A test should check that the same DTO instance reaches the remote call and that the authorised id is passed through unchanged.